The UI code in the StarChef namespace has redundant float casts on values that are already floats, such as RectTransform sizes, rect widths and grid spacing. They add noise and hide intent. The code should read cleanly, and behaviour must stay exactly the same.

When a single decoration is half-sized and the device is not an iPad, the list item code halves the item image's RectTransform sizeDelta. It does this by multiplying sizeDelta.x and sizeDelta.y by 0.5f and wrapping each product in a float cast. Both components are floats and 0.5f is a float literal, so each product is already a float and the cast does nothing. The same pattern appears in the unlocked-items dialog, where rect.width and GridLayoutGroup spacing.x are cast to float before being assigned to float locals.

My plan is to remove these casts rather than rewrite the expressions, because the arithmetic is right. This is a cleanup with no behaviour change, so compiled output and layout should be identical and no new test is needed. A quick check that the half-size path still gives half-width and half-height images on a non-iPad device is enough. Other files probably carry similar casts and still need a look.